The statement generation still depends on a billing-software print-batch on-demand mode and an old logging namespace, both of which the project is dropping. It should build against the trimmed framework. The financial-center statement paths should set their flag by whether the statement was requested on demand at all, so statement output stays consistent.

Today both financial-center branches, the main-account-only one and the plain one, pass `onDemand != OnDemands.BillingSoftwarePrintBatch` into `GenerateStatementXMLByFinancialCenterMainAccount` and `GenerateStatementXMLByFinancialCenter`. The result then goes through `SetDueUponReceipt`. The file also imports `cyviRix.Framework.Logging`. Other code now logs through `cyviRix.Framework.Util.Logging.MyLogger`, so that import is probably unused or no longer resolves. I drop it rather than repoint it. The print-batch mode is probably going away with the billing-software support, and that needs a check in the enum and its other callers. I key the flag on `OnDemands.None` rather than on some other remaining member, because "not on demand" is the natural opposite.

This does change behaviour. A call that used to be the print batch would now pass true. `None` now passes false, where before it passed true. I need to confirm that the generators' flag really means "on-demand request". A test should cover both branches. It should check that `None` yields false and that every other value yields true, and that a null result from either generator still appends nothing to `xmlDoc`.